Many of the boolean helpers in Module1, such as the string comparisons, the iterator equality and inequality checks, IsLessUint and IsInterfaceType3, build their result in a roundabout way. Each comparison is turned into 1 or 0, cast to a byte, and then tested against zero. In the inequality helpers this happens twice over. The code is hard to read and hard to check, and it hides simple comparisons behind noise. Each helper should state its comparison directly and return exactly the same truth value as it does today, with no change in behaviour at call sites or across the marshalling boundary.

Today every boolean-returning helper here has the same shape. A relational test such as _mbscmp(...) < 0, or *(int*)self == *(int*)_Right, feeds a ternary that yields 1 or 0. That int is cast to byte and compared with != 0 to get a bool. The if conditions in the name-ordering routine follow the same pattern on the three _mbscmp results. So does the check on the int at offset 12 of data before bpk is called, and so does the final byte comparison at offset 26. The not-equal helpers (AreIteratorsNotEqual, AreMapIteratorsNotEqual, AreDequeConstIteratorsNotEqual, AreSetIteratorsNotEqual, AreRawIteratorsNotEqual) nest the pattern. They cast the equality result to byte, test it against 0, cast that to byte again, and then test != 0.

Nothing computes a wrong value. The ternary only ever produces 0 or 1, so the byte cast cannot truncate anything, and != 0 gives back the original comparison. The problem is readability. A reader has to unpick three layers to find out that a method just asks whether two ints are equal. The double-negated versions especially invite mistakes when someone edits them.

My plan is to drop the wrapping and return or test the comparison itself. The equality helpers become ==. The nested not-equal helpers become !=, which is the same as "the equality result is zero". Another option would be to keep a byte intermediate or to write !(a == b). I prefer plain != because it matches the names of the methods. The same forms are also being used in the matching helpers in the other Module1 partial file, such as TreeIteratorsNotEqual, HashIteratorsNotEqual and LxNotEqual, so the two files will read the same way.

I need to check a few edge cases for exact equivalence. The unsigned comparisons must keep their casts. IsLessUint compares (uint)(*(int*)_Left) against (uint)(*(int*)_Right), and the offset-26 return compares selfAt26 and otherAt26 as uint. Dropping those casts would turn the first into a signed comparison, so they stay. The _mbscmp tests depend only on the sign of the result, and the conditions < 0, > 0 and == 0 keep exactly those signs. IsInterfaceType3 still compares against (COMdbLibInterface)3. The [return: MarshalAs(UnmanagedType.U1)] attributes stay in place, so native callers still see a one-byte bool. Since the C# return type is already bool, nothing changes at that boundary.

No signatures change, so callers need no update. I only need to make sure I touch the expressions and nothing around them. The cdu(-2147467259) guards, the early returns of true and false in the ordering routine, and the nLength logic around bpk all stay as they are.

For tests, I would pin down the truth tables. For each equality helper, check a matching and a mismatched int at offset 0. For each not-equal helper, check the inverse. For IsLessUint, use values with the high bit set, for example a left value that is negative as an int, to confirm the comparison stays unsigned. For the _mbscmp-based helpers, check less, equal and greater strings. For the offset-12 check, confirm bpk runs only when the value exceeds 1, not when it equals 1.